The stage creators, starting with Creator_Ep1_Order, assign each FinalButton, StageTimer and StageCounter they build to a local variable that is never read afterwards. This makes the compiler warn about assigned-but-unused locals, clutters the build output and hides warnings that matter. The wanted outcome is that these stage setup methods build exactly the same objects, with the same ids, layers and positions, but produce no unused-variable warnings.

In Creator_Ep1_Order the stage setup loads the rule table with RouteManager.mRouteManager.loadRuleTableL(18, tRule). It then constructs one FinalButton at the horizontal center and 0.488 of the screen height, plus three StageTimer/StageCounter pairs with ids 51/21, 52/22 and 53/23, all on ExecuteLayer.Layer0 and RenderLayer.Layer0. Each result is stored in a local such as tStageTimer1 or tStageCounter3, and none of them is used again. The constructors probably register the objects with the engine themselves, because the code keeps no reference and still expects them to take part in the stage. That is why the locals are dead and the compiler flags them.

The simplest fix is to keep the constructor calls as plain expression statements and drop the assignments. CrazyBlade already uses that form with bare new FinalButton(...) and new StageTimer(58, ...). Discards or pragma suppression would also work, but the bare new form matches code already in the project and reads most plainly. I have to keep the argument values, construction order and layers exactly as they are, because registration order may affect update or render order. The tDesc local is different: it is read by the following null check and later code, so it stays.

The same pattern appears in BeQuick, Intro, Hard2Open, CrazyBlade, Propellers, Blende and other creators, so I will change them all together. Behaviour should not change, so a check only needs to confirm that each stage still shows the same buttons, timers and counters and that the unused-local warnings are gone.